When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again. A write that timed out may already have run on the server, so it can be applied twice. A timeout on these calls should reach the COM caller as an error instead. Separately, login returns 0 (success) when the server cannot be reached, so callers cannot tell failure from success.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on `com`. A timeout only means the client stopped waiting. The DELETE or the delta may already have been committed, and the retry runs it again. Retrying reads would be harmless, but these are writes, so I won't try to detect idempotent cases. I'll drop the retry and throw a COMException whose message starts with the exception's full type name, followed by `Message`. That gives COM clients a recognisable "System.TimeoutException" prefix. Because I throw from inside the catch, the following catch (Exception ex) won't swallow it.

In the method around line 283, probably ProgramLogin, the `cex` and timeout handlers set p_data_out to 0 and fill p_txtError, but they return 0, which is also the success code. They should return 1. I haven't checked the generic `eother` handler's return value; it still needs a look. For tests, ProgramLogin against a free, unbound port should return 1 with a non-empty error. I'll also set OperationTimeout to zero on the `com` channel through reflection. Then EjecutarSQL and AS_ApplyUpdates should each throw a COMException whose message starts with "System.TimeoutException". The server fixture needs a reusable FreePort helper.